When deleting a production-location row, an error thrown after the delete has already been committed, for example while refreshing the grid, leads to a rollback attempt on a finished transaction. That rollback can throw again and hide the real error. The real error message should be shown instead.

The delete handler opens a transaction with db.Database.BeginTransaction(). It calls bll.Delete with the ID from the current grid row. On success it commits and then calls RefreshDG(), all inside one try. The catch always calls transaction.Rollback() and then shows ex.Message. If RefreshDG() throws after Commit() has already succeeded, the catch tries to roll back a completed transaction. That second call probably throws as well, and it escapes before OkErrorMessage.ShowMessage runs, so the user never sees the original failure.

I'll track whether the commit happened with a local flag that is set right after Commit(), and skip the rollback when it is true. Moving RefreshDG() out of the try would also work, but then refresh errors would no longer reach the same message path. The flag keeps the current structure. Exceptions before the commit still roll back as they do today. A test should make the refresh throw after a successful delete. It should check that the delete stays committed, that no rollback is attempted, and that the refresh error's message is shown.